The four arrow-key move handlers in the details table grid (left, right, up and down) each save the current item and grid row/column indices before trying a move. If the move fails, they restore those indices. The saved copies are named temp, temp2, temp3 and temp4. That makes the rollback hard to read and easy to get wrong, because nothing ties each name to the index it holds. Please give these saved values names that state what they hold. Navigation and rollback behaviour must not change.

Each of the four directional move methods in this details table component works the same way. It first returns early if the move does not apply. Then it copies itemRowIndex, itemColIndex, gridRowIndex and gridColIndex into locals and tries to compute a new focus position. In the data column it tries the panel's own cells first. Down skips the step once the item row is past RowCount. If isSuccess ends up false, it writes the four copies back and calls SetCurrentFocus(Direction.Rest). The copies are called temp, temp2, temp3 and temp4. You can only tell which is which by the order of declaration.

That order is the real problem. The restore block depends on temp3 going back into gridRowIndex and temp2 into itemColIndex. A reader has to check that pairing by eye in four places. If someone swaps two lines or adds a fifth saved value, nothing in the names shows the mistake. The comment on the first block already says the position is saved so a failed move can put it back. The names should say the same thing.

I'll name each local after the field it mirrors, with a "saved" prefix: savedItemRowIndex, savedItemColIndex, savedGridRowIndex and savedGridColIndex. With these names every restore line reads as a field being assigned its own saved copy, and a mismatch stands out at once. I considered pulling the save and restore into a small struct or helper, since the pattern repeats four times. I'm not doing that here. It would change the structure of the methods, not just their readability. The task only asks for clear names with identical behaviour, and the declarations are plain value copies that don't need more abstraction.

The scope is purely lexical. The locals live only inside each method, so renaming them can't clash with fields or with other methods. I'll keep the declaration order and the blank line between the item pair and the grid pair in the down handler. I'll also keep the Japanese comment on the restore path and the SetCurrentFocus(Direction.Rest) call. Before finishing, I'll make sure no leftover temp reference remains in any of the four methods. A stray one would either fail to compile or, worse, point at a different variable.

Nothing outside this file should need to change. The locals are not visible anywhere else. Since the code compiles either way, the one thing to confirm is that each renamed local in the restore block is assigned to the field whose name it carries.

Existing tests of grid navigation should pass unchanged. If I add coverage, the useful case is a failed move in each direction. For example, pressing Down on the last row, or Left from the first column outside the data column. After the failed move, all four indices should equal their values before the move, and focus should be reapplied at rest. That is the behaviour the rename must keep.